The store's coin-balance getter is misspelled as GetTotalCois, and nearby names repeat the slip: insufficientFounds, ammout/ammount in the energy and bullet grants, plus unclear locals such as playerfabBegin and EmbalageObj. Anyone reading or calling the store API trips over these. The public getter should be GetTotalCoins, the other names spelled correctly, and behaviour left unchanged.

StoreManager exposes GetTotalCois, which returns the coin balance from StoreInventory. UpdateMoney and CallUpdateMoney use it internally, and the menu, mission and store test classes call it directly. The private insufficientFounds helper is called from the upgrade purchase catch blocks. GiveEnergy caps the grant at 10 using variables spelled maxAmmout, toGiveAmmount and so on. Renaming the public method is the visible fix. I could keep a GetTotalCois alias for callers, but the known callers are these tests and StoreManager itself, so I'd rather update them all to GetTotalCoins than carry a misspelled alias.

In the menu tests I only need to swap the call in the free-coins assertions: 100 after the main menu reward, 50 in menuArma, and 50 still after the no-video path. The local and parameter renames don't affect behaviour. Before finishing, I still need to check whether anything reaches insufficientFounds by string, for example through SendMessage, since such a call wouldn't fail to compile after the rename. The existing assertions then confirm the balances are unchanged.